Two settings and saving problems need fixing, and the tests should hold them in place. When the main window is maximized at save time, its stored bounds such as the width drop out of default.cfg, so the next start falls back to other sizes. A default.cfg with a malformed line should still be rewritten cleanly by the settings save. The main-window save alone must never create a default.cfg that is missing. In the filter window, a failed save of the filter log shows the user nothing. The user should see an error message box.

The existing default-config test only checks what loads: baud 115200, no raw file, and a 900×600 dialog. The save order matters. SaveSettingDlgConfig truncates and rewrites the file. The main dialog save then appends its lines, and it writes the WndHeight, WndWidth, WndX and WndY keys only in its normal-window branch. So when the window is maximized, those keys are gone once the settings save has rewritten the file. The fix writes back the values already read from mainCfgPair. I am also closing the writer in a finally block and making _lopen return a 32-bit int that callers widen to IntPtr, so the comparison with HFILE_ERROR is probably reliable again. To pin this down, the test maximizes h.Dlg, calls SettingsDlgPresenter.SaveSettingsDlgParameters and then MainDlgPresenter.SaveMainDlgParameters in that order, and expects the line "WndWidth,900".

A second test covers the file edges. It starts from "Baud,115200" plus a line with no comma, and after the settings save the first line should start with "Port,". Then it deletes the file and runs only the main save, which should leave no file behind. The probe exists so that the main save skips writing when default.cfg cannot be opened, and this test keeps that rule.

In the filter window, SaveFilterLogButton_Click and the Ctrl+S path only trace exceptions today. Both will call MessageBox.Show with the caption "Error". A modal box blocks the click, so the test runs a WinForms Timer every 300 ms. The timer looks for an open form whose type is MessageBoxForm, probably the runtime's message box form here, records its Text and closes it. Saving to /proc/filter.log is expected to fail. The assertion checks the caption, not the message, because the exception text depends on the platform.